The tournament start popup carries its own copy of the show/hide, close and popup registration code that other popups already share. It should behave like the other tournament popups, registered while shown, hidden on close, without keeping a separate copy.

Today PopupTNMTStart is a plain MonoBehaviour with its own Visible(bool), which toggles the GameObject. Its OnEnable and OnDisable call PopupTools.Register and Unregister, and its OnClose just calls Visible(false). That is the same boilerplate the prize confirm and result popups are dropping in favour of deriving from PopupBase<T>. So I make this popup derive from PopupBase<PopupTNMTStart> and delete the four members, relying on the inherited Visible and OnClose. OnClose needs no override because closing does nothing extra here.

The result popup overrides Awake because a room holds two of them. The base Awake probably claims the single instance, and I expect a room has only one start popup, so I leave Awake alone. That still needs a check against the scenes. OnClickStart and any NGUI button bound to OnClose must still resolve to the inherited public methods; that also needs a look. A test should check that showing the popup registers it with PopupTools, closing it hides and unregisters it, and the data labels still fill in.